The system-command enums are hard to follow. SystemCmd.SystemCmd really means the product ID, and CMD_SYSMSG_ENUM uses radio-style names such as RESET_FIRMWARE for what are product, version, RTC and unit-ID commands. The build also has a duplicate, apparently unused CmdStrings enum. I want one clearly named set of system commands that every caller and test uses, so the code says what it actually sends and decodes.

Right now two enums cover the same CmdNames indexes. ComHandler uses SystemCmd, whose members SystemCmd and ProductCmd stand for product ID and product type. MessageHandler uses CMD_SYSMSG_ENUM, where DEVICE_ID, ARQ_RETRIES and similar names map onto product, RTC and unit-ID commands. The check that gives the unit-ID command one fewer attempt is written against RESET_FIRMWARE, so the reason for it is hidden. SysCmdList is built from the bare numbers 0, 1, 3, 2, which only work because they happen to equal enum values.

I'll keep SystemCmd as the single enum and rename its members to ProductIdCmd, ProductTypeCmd and RtcFSecCmd. MessageHandler's text and integer decode cases move onto it, and CMD_SYSMSG_ENUM goes away. CmdStrings probably has no users, but I need to check before removing it. SysCmdList should name its members while keeping the send order, with UnitCmd still last. The values stay the same, so runtime behaviour shouldn't change. The detect test needs to send ProductIdCmd and still expect "Stationary II".